Segment classes write their type as a raw number. Each one casts the LogisticsSegmentTypes member, to byte in some classes and to int in others. That hides which type a segment is and lets the numeric width drift between classes. Segment types should be handled as the logistics enum throughout, so the code reads clearly and the type checks line up.

Right now JobEndTransactionSegment casts LogisticsSegmentTypes.JobEndTransaction to byte in three places. It does this when setting Type in the default constructor, when comparing segment.Type in the SegmentLayer constructor guard, and when setting Type there. Sibling classes such as LegStatusChangedSegment and UpdateLegActionSegment cast to int for the same purpose. The inconsistency exists because Type is a plain number, not the enum. Once Type on the base segment layer is typed as the enum, which probably happens in another file, these casts become redundant or stop compiling. So I assign and compare the enum member directly. I don't add conversions elsewhere, because that would keep the loose typing.

The error message already formats the enum and segment.Type. With Type as an enum, both will probably print as names, which reads better. Every segment class needs the same cleanup. So does any code that builds a SegmentLayer from a raw byte on the wire; that code still needs a look to confirm it converts into the enum. A test should cover round-tripping: constructing JobEndTransactionSegment from a SegmentLayer of the matching type succeeds, and a mismatched type still throws.